The board-spawning code in the surfing mod has two copies of the same block, and both use names that mislead. The lookup table is called `boardHashes`, but it maps board names to prop model name strings, not hashes. The spawn coordinates sit in `position0` and `rotation0`, where the trailing zero suggests a numbered series that does not exist. Anyone reading or extending this code gets a wrong idea of what these values are. I want clearer, accurate names in both copies, and the mod must behave exactly as it does now in game.

Two methods in this partial class share a block. Each enables the spline camera, builds a dictionary from board names such as "Coral", "Shark_Gill" and "Lifeguard" to prop model names like "prop_surf_board_ldn_02", then reads "scripts\\Surf_Data.ini" if it exists. It walks the dictionary, and on the first key that appears as a whole line in the file it works out a position and rotation and calls `SpawnProp`. The Lifeguard board gets a higher Z, 5.05 against 4.64, and a 90-degree X roll. The others only turn about Z, by -52.70.

The problem is the names. `boardHashes` says the values are model hashes, but they are plain strings passed to `SpawnProp` as the model name. A reader might try to pass them to something that expects a hash, or go looking for a hash conversion that never happens. `position0` and `rotation0` carry a suffix that implies a `position1` or an indexed set, and nothing like that exists in either method. I am renaming the dictionary to `boardDictionary`, which at least states its type honestly and drops the false claim. The locals become `position` and `rotation`.

I could pull the duplicated block into one shared helper, since the two copies are nearly identical. I am not doing that here. The first copy continues past the spawn into the glowstick handling before its break, and merging the two would change structure in ways that need their own review. A pure rename keeps the change easy to verify: same statements, same order, same literals, same `SpawnProp` arguments. Both copies must change together, or the two methods drift apart in naming and the next reader is confused again.

The main edge case is a name collision. `position` and `rotation` are common names. In each method I need to confirm there is no parameter, field reference or other local already called `position` or `rotation` in scope. If one existed, the new local would either fail to compile or silently shadow a field the method relies on later. The other file in this partial class has a `SpawnVehicle` with a `position` parameter, but that is a separate method and does not clash. Fields on `SurfingMod` still need a look, because a local named `position` would hide a same-named field for the rest of each method body. `boardDictionary` is unlikely to collide, but I will still search the partial class for it.

Alongside this, the vehicle helper in the other part of the class currently declares its return type as `GTA.Vehicle` even though the namespace is already imported. Shortening it to `Vehicle` fits the same tidy-up. That only holds if no other imported namespace also exposes a `Vehicle` type, so it needs the same ambiguity check. Nothing else should need editing, since all of these are locals or a return-type spelling, not public names that other code calls.

For verification, the project has to build cleanly with no new ambiguity or shadowing warnings. In game, each board written to Surf_Data.ini should still spawn the same prop at the same spot. The Lifeguard board should still sit higher and be rolled, and the others should keep the Z-only turn. A missing ini should still spawn nothing, as before. The first method's glowstick step after the spawn should run as it does today.